Logging a BusinessRulesException can itself throw. This happens when the report has two entries with the same code and different messages, or when the caller's data already holds a "BusinessReport-{Code}" key. The rule failure should always be logged as a warning, and every message for a code should stay in the log. Today the logging call crashes instead of recording what went wrong.

Both warning paths, the data-only one and the one with an operation, build the info dictionary the same way. They take data, Union it with one KeyValuePair per report entry keyed "BusinessReport-{Code}", then call ToDictionary on the key. Union only removes pairs that are equal in both key and value, so two entries that share a code but carry different messages survive as separate pairs, and so does a data key that matches a report key with another value. ToDictionary then throws on the duplicate key, and the comment above it admits this. Keeping the first or last value would avoid the crash, but it would quietly lose part of the report.

I'll group by key and join each group's values with "; ". Data values come first because data is the left side of the Union, and report messages follow in their own order. Exact duplicate pairs are still collapsed by Union, which is fine. I need to update the comment and make the same change in both methods. A test should throw an exception with two "Missing" entries, pass data that already holds that key, and log it once with the dictionary and once with an operation. It should check that the output reads "given; no contact; no address" and, with the operation, "no contact; no address".